A hero's body, force and intellect are read from its square rather than from its own table row. The square's values are unrelated to the hero, so skill damage scales wrongly. Heroes should carry the body, force and intellect from their data row, and damage should reflect that.

Right now AI_Hero answers P115362B, P362A and P117362A (body, force, intellect) by forwarding to its square, F7206. Only command, m_Tongshuai, is seeded from the HeroDataInfo row. So the skill damage test has to push a value onto the square by hand (F7206.F95B4 set to 1) to get any attack scaling, and it ends up at about 34 damage. That is the symptom: a hero's stats depend on whatever the square holds, not on the hero. I'll add three TF0E attributes seeded from Data.Tipo, Data.Wuli and Data.Zhili in the constructor, the same way m_Tongshuai is, and point those three getters at them. P119362A and P360D still go through F7206; I'm leaving them alone.

In the test I drop the manual square setup. With the row's force of 60%, the formula gives 2000.4, rounded up to 2001, so the target's P128360E should be 5000 − 2001. That pins down that the force comes from the row and not from the square.